The auto-fight manager still refers to older definitions for several things: the consumable goods category, the "soul" actor state, the result of the combat controller's obstacle check, the player's current quest record, and the quest condition type for gathering. These no longer match what the rest of the client uses, so the class does not build cleanly and its checks cannot be trusted. It should use the definitions the project uses now, with the same behaviour as before: drinking potions, skipping non-physical skills while in soul state, the obstacle check before assault and backstab skills, and gathering souls only when allowed.

AutoFightManager makes a handful of decisions that each depend on a type or constant from outside the class. The two drug paths call itemManager.GetBloodOrBlueConsume with a fully qualified LormeZa.GoodsDataType.Consumable. The skill pickers ask RolePlayer.HaveState(StateClass.STATE_SOUL) to skip anything that is not SKILL_TYPE_PHYATTACK. The assault and backstab filter compares RoleCombatController.ChechObstacle(info) with ERROR_CODE.EC_SUCCESS. The soul-gathering gate stores questManager.curExecuteQuest in a RoleQuest and compares the first condition's condType with org.telmenex.gitexample.CondType.Quest_Soul_Collect. Every one of these is an older name. The rest of the codebase has probably moved on, so these references no longer match the real signatures.

I plan to point each reference at the definition the surrounding code uses now, and leave the logic around it untouched. GoodsDataType.Consumable loses its old namespace qualifier, as it does in AutoFollowManager's instant-drug path. The soul state becomes XBActorCommon.XB_ACTOR_STATE_SOUL in all three places that test it: the magic sprite loop, the break-skill fallback and GetSkillIndex. The obstacle check compares with XBRoleCombatController.SKILL_CHECK_RESULT.OK, because ChechObstacle probably returns that enum now rather than an error code. The current quest is typed as ProtoQuest.RoleQuestItem.

Several approaches were open. Adding aliases or restoring the old enums would keep the old names alive and leave two parallel vocabularies in the code. Using raw numbers also works, and some sibling files do that for message ids and red-point tags. Here, though, named enum members keep the intent readable. So I rename at each point of use.

The quest condition needs the most care. On RoleQuestItem, condType looks like a plain int, so I compare it with (int)ProtoQuest.QuestCondType.GATHER. I still need to confirm that GATHER is the condition the server sends for soul-collect quests and is not a wider gather category. If it is wider, the auto-gather-soul bypass could switch on for quests that gather ordinary objects. The null check and the empty-list check on roleQuestConditionItemList stay as they are. Only the first condition is ever checked, which was already true before. I also need to check that SKILL_CHECK_RESULT.OK means the same as EC_SUCCESS. If it means something different, assault skills will be filtered out wrongly or not at all.

The thresholds must not change. The red drug still triggers below Mathf.Min(0.9f, Setting.AutoRedDrugLifeValueRatio). The instant drug still triggers below the min of 0.9 and AutoInstantResumingDrugLifeValueRatio, fetches with count argument 5 and sorts by qualityType. Other files are being moved to the current definitions as well: AutoFollowManager, the module ids in the UI items, and the fully qualified LitJson.JsonMapper. Anything else that still uses LormeZa.GoodsDataType or StateClass.STATE_SOUL needs a search.

For tests, the first bar is a clean build. After that I would check the behaviour. In soul state, a non-physical skill is skipped and a physical one is still cast. An assault skill with a blocked path is skipped, and one with a clear path is kept. With AutoGatherSoul off, gathering proceeds only when the current quest's first condition is the gather type. With no quest, or a quest with no conditions, gathering returns false. Both drug paths should fire just below the threshold and not at it.